Several screens look up their views by raw numeric resource IDs instead of the generated resource names. One example is the payment frequency screen, with its toolbar, frequency spinner, next-debit-date field and hint, catch-up payment container and texts, bottom button bar, and spinner row texts. These numbers are only valid for one particular build of the resources. Any change that renumbers them can make a lookup return nothing or the wrong widget, and no compiler error flags it. Each lookup should name the view it means, so the code stays correct and readable as layouts change.

Right now `FindViews` and the spinner adapter's view methods call `FindViewById<T>` with integers like 2131362006 or 2131363707. Nothing ties those values to a layout entry except that they happened to match when they were written. Android regenerates the `Resource.Id` values whenever resources are added or removed, so these literals can quietly drift. If a number no longer exists, the lookup returns null, and the null-conditional calls and `is null` checks hide that; the UI just fails to bind. If the number now belongs to a different view, the typed lookup may fail at runtime or bind the wrong control. Readers also cannot tell what 2131363694 is meant to be.

The fix is to use the generated constants directly, mapping each field to its named ID. That gives `Resource.Id.app_toolbar` for the toolbar, `frequency_spinner`, `next_direct_date_edittext`, `next_debit_info_label`, the three `payment_manage_catchup_payment_*` IDs, and `bottom_button_bar`. In the adapter it gives `selected_primary_text`, `primary_text` and `secondary_text`. The compiler then checks that each name exists, and the value follows the resources automatically. I prefer this over keeping the numbers in a local constant table, which would still be hand-maintained. The same treatment is needed in the other screens that use literal view IDs, such as the claims email and popup fragments and the contact support fragment, so the project is consistent.

For this pass I am keeping to view-ID lookups only; the `LayoutInflater.Inflate` calls with literal layout IDs are left as they are. The main risk is mapping a field to the wrong name. I have to check each name against the layout that is actually inflated, and make sure the widget type matches the generic argument. For example, `selected_primary_text` must be a `CheckedTextView` and `bottom_button_bar` a `BottomButtonBar`. The null-tolerant style of the surrounding code stays as it is, so a bad mapping would still fail quietly. That makes checking each mapping by hand important.

A test should inflate each affected layout and assert that every lookup returns a non-null view of the expected type. For the spinner, it should check that the dropdown row and the selected row fill in the frequency name and secondary text.